The match reactor gauge code is harder to read than it needs to be. The count-change method takes a parameter with a cryptic two-letter name, and the fill arithmetic is cluttered with casts that change nothing. The gauge should behave exactly as it does now, with a clearer parameter name and simpler arithmetic, so the next person to touch it can follow it easily.

In Initialize, inv_Count is computed as 1f divided by requireMatchReactionCount with an explicit float cast on the count. Because the numerator is already the float literal 1f, the division is done in floating point anyway, so the cast does nothing. Likewise, the DOVirtual.Float callback already receives a float, so casting f to float before multiplying by inv_Count changes nothing. I'm dropping both casts. The values stay the same: a required count of 4 still makes a count of 3 fill 0.75, as the existing comment says.

ChangeCount's parameter cv becomes newCount, because it is the target count the gauge tweens toward. The name has to change everywhere it is used: the tween end value, both assignments to curValue (the immediate one and the one in OnComplete), and the doc summary. The kill-if-playing logic and the 0.3 second duration stay as they are. The parameter name is probably not visible to positional callers, but named-argument calls still need a look. A test should confirm that the gauge fill for a given count and required count is unchanged.